The VZTUI test host behaves differently depending on test order. When no other test class has created a Windows Forms control yet, the module's own thread ends up owning Mono's default synchronization context, and that thread dies with each run. Later work posted to that context then goes nowhere. Tests should behave the same whether they run alone or after others.

Today, after Start, the host turns off WindowsFormsSynchronizationContext.AutoInstall and installs a WindowContext on the module's thread, so the scripts' BackgroundWorker completes on the module's window. The comment assumes the process's first control was made on some other thread. That holds when another test class created a control first, because it did so on the test thread. When the Host class runs alone, the module's RunThread probably creates the first control. Mono then binds its default context to that thread, which ends when Close stops the run, so anything posted there later is lost.

I want the test thread to own that default context every time. Reading WindowsFormsSynchronizationContext.AutoInstall in the Host constructor probably triggers Mono's static setup on the test thread. That gives the same state as when another class made the first control, and it costs less than creating a throwaway control. If setup has already happened, the read changes nothing. The comment near Start then only needs to explain the per-thread WindowContext. A test should run Host alone, then run a second Start after Close, and confirm that the status label and the script workers still complete.